The math library class that selects a polynomial piece by the raw value and then evaluates at a transformed argument has a garbled, doubled name, "PicewisPicewisePolyWithEspecialSearchOfRange". That name leaks into every thermocouple converter that builds one and into the tests. Give the class a clean name that matches its base class, PicewisePoly, so callers read sensibly.

Today the class in Velsarix.Advanced.MathLibrary derives from PicewisePoly. It finds the range with the raw value and evaluates the polynomial at functionToCalculateArgument(value). Its name repeats a truncated "Picewis" prefix before the base name. It is unclear how that came about, but it is plainly not intended. I want to rename the type and its constructor to PicewisePolyWithEspecialSearchOfRange and keep the existing spelling of "Picewise" and "Especial". I am not correcting those words, because PicewisePoly is used everywhere and renaming it would be a much wider change than fixing the stutter. Behaviour stays the same: the signature (coefficients dictionary plus Func<double, double>) and the base(coefficients) call are untouched.

Every construction site has to follow, since the old name will no longer compile. That covers this converter's two ranged reference functions, which share tcR_IPTS68_Reference_Coefficients. It also covers the equivalent pair in the S-type converter, the single ReferenceFunction in the C-type one, AuPt's InverseFunctionFormVValuesAbove1953microVolts, and the unit test and its method name. Anything else referencing the old name, such as reflection or serialized type names, probably still needs a search. The existing test should keep passing unchanged in substance: it picks the piece by value, returns 0.25 at 5 and 0.0 at 20.